The window open and close animations in WindowBase store the tween returned by TweenScale.Begin and TweenAlpha.Begin in local variables (scale, bg, bgAlpha) that are never read. The compiler warns about these unused variables. The code should build without these warnings and keep its current animation behavior.

When the window opens and it has no AnimBase, its localScale is set to zero and TweenScale.Begin animates it to Vector3.one over animTime. The background alpha is first reset with TweenAlpha.Begin(background, 0, 0) and then tweened to backgroundto. On close, the background fades to 0. In three of these calls the returned tween component goes into a local (scale, bg, bgAlpha) that nothing reads afterwards. These are dead assignments, and they are the source of the unused-variable warnings.

I will drop the assignments and keep the calls as plain statements. Begin starts the tween as it runs, so ignoring its return value changes nothing at runtime. The reset call already discards its result, so the new calls will match it. I could have wired the locals into something, such as an onFinished callback, but that would add behavior nobody asked for. No other code refers to these locals. The check is that the project compiles without these warnings and that windows still scale in and backgrounds still fade in and out as before.